The description of ObjectTuningEditor lives in a plain line comment at the top of the file, above the using directives. Editors and generated docs never surface it. It should be proper XML documentation on the class itself, so hovering the type shows what it does.

Right now the file opens with a three-line `//` comment describing ObjectTuningEditor. It says the class handles the tuning of an object's selected swatch (its object definition's tuning name and id) and lets the user pick another, clear it, customize a copy into the package under a new name, or give every swatch the same tuning. Because it sits before the using directives and not on the type, IntelliSense and doc tooling ignore it. I'll move that text into a `<summary>` block directly above the class declaration and keep the wording essentially the same, rewrapped. No behaviour changes: the base types ViewModelBase, ISwatchTuningEditor and IDisposable, and the TuningType constant stay as they are.

The other option is to leave the header comment and add a summary as well. That would duplicate the text and let the two drift apart, so I'll drop the header entirely. Sibling editors probably got the same treatment, so those files are worth a look for consistency. There is nothing runtime to test. A successful build, with the XML doc well-formed, is the only check.